The fuel test covers spending fuel per race, refilling over time, after a restart and on level-up, but not buying fuel in the store. Players can spend premium credits (DRP) on fuel, so a test should prove that one race's worth can be bought there and that the credits are charged.

The existing test in BuyingTests starts at the garage and checks that fuel drops per race and refills over time and after a restart. It also checks that LevelUpBonus brings FuelPercentage back to 100. The store path is untested. I'll extend the same test rather than write a new one, since it already holds the fuel setup, and rename it so the name lists every refill route.

After the level-up check I call ConsumeFuel once and set PremiumCredits to exactly 5, which is probably the fuelIap.drp price. From the garage I press "Fuel button", run until Store_Scene, and check that the title reads "PURCHASE Fuel". Then I press "Fuel0 button". The test should assert that fuel is back at 100, so one purchase restores exactly one race's fuel, and that credits drop to 0. That pins both the refill amount and the price. The button names and the price constant still need checking against the store code.